On the DummySales form, choosing the 4-inch receipt printer does nothing useful. The page comes out blank or missing because the 4-inch print document never runs its page-drawing routine. The 4-inch receipt should print its content the same way the 3-inch receipt already does.

In the form's designer setup, print3Inch has its PrintPage event wired to print3Inch_PrintPage. print4inch has no such wiring. When the code calls Print on print4inch, the PrintDocument raises PrintPage, but nothing listens, so no receipt content is drawn. The cause is almost certainly a missing subscription, not a fault in the drawing logic.

The fix follows the existing pattern. I will subscribe print4inch.PrintPage to a print4inch_PrintPage handler in the designer initialization, right next to the 3-inch one. The handler has to exist in the form's code file with the PrintPageEventArgs signature. I still need to check whether it is already written or needs adding, and whether the call site really prints through print4inch.

A test should confirm the 4-inch receipt prints non-empty content, including any preview path. It should also confirm the 3-inch output is unchanged.